Chart layout code calls `Math.d`, `Math.a` and `Math.c` for what are plain minimum and maximum comparisons. The names are unclear, and some nearby comments describe the result wrongly. The calls should read as the standard minimum or maximum so readers can trust the sizing and bucket-count logic.

In this file, `d` is currently computed as `Math.d` of the plot rectangle's width and height, divided by 24.0. The bucket count is `Math.d(ringArea/avg, 30.0)`. Other files use the same helper exactly where a smaller-of-two is meant, such as a radius from half the width and half the height, or a text width limited by a maxWidth. `Math.a` appears where a larger-of-two is meant, and `Math.c` as a bound between two indices. So I am renaming these calls to `Math.min` and `Math.max` across the codebase. Adding a local helper would only add another name to learn. Other call sites of these helpers still need a look.

With `Math.min`, `d` is the shorter side divided by 24, and `count` is capped at 30, not floored. The comment above it says the count is never below 30 and each sector spans at most 12 degrees. That does not match a minimum and needs review. A test should check that `d` follows the shorter side of a non-square rectangle. It should also check that `count` equals `ringArea/avg` when that is below 30, and is 30 when it is above.